The held-item component in the player code is harder to read than it should be. Every access to the inventory singleton spells out the full Project.Inventory namespace, so the subscribe, unsubscribe, selection and drop logic is buried in long repeated prefixes. The auto-created default hold point is held in a two-letter variable whose meaning isn't obvious. Please tidy these names so the file reads cleanly, as part of the wider naming cleanup in the project. Runtime behaviour must stay exactly the same: equipping, slot updates and dropping should work as they do now.

This component does a handful of things. It builds a fallback hold point under the player camera when none is assigned. It subscribes in Start to the inventory singleton's OnSelectedSlotChanged and OnSlotChanged events and equips the currently selected item. It unsubscribes in OnDestroy. It rebuilds the hand visual when the selected slot changes, or when the slot that changes is the selected one. DropCurrentItem asks the inventory to drop the selected item and then spawns it at the hold point. Every one of these paths reaches the manager through the fully qualified Project.Inventory.InventoryManager.Instance. The long prefix appears twice in a single condition inside HandleSlotChanged, and the variable for the created GameObject is called hp.

Nothing here is a functional defect. The problem is legibility. The namespace prefix adds noise to every line that matters, and hp tells a reader nothing. In Awake I'm renaming hp to holdPointObject, which says what it is next to the holdPoint field it feeds. The object's name string, "DefaultHoldPoint", its parent, its local position and its rotation all stay as they are. For the manager, I'm writing plain InventoryManager everywhere instead of qualifying it each time. Another option would be a local variable caching Instance in each method. That changes more structure than a readability pass calls for, and it would need care in OnDestroy, where the singleton may already be torn down. Keeping the null check on Instance in each method preserves the current semantics exactly.

The unqualified name only compiles if Project.Inventory is imported at the top of this file. I still need to check whether a using directive for it is already there, probably alongside whatever brings in ItemDataSO, and add one if it isn't. I also need to confirm that nothing named InventoryManager lives in Project.Player or in any other imported namespace. If something did, the short name would resolve to the wrong type or become ambiguous, and the compiler would be the first to say so.

The existing comments describe behaviour I'm not touching in this pass. If the manager is missing at Start, the holder never subscribes. DropCurrentItem removes the item from the inventory before anything is spawned. Those comments stay accurate after the rename, because the control flow and ordering are unchanged: the null checks, the SelectedSlotIndex comparison, and the early return when DropSelectedItem yields null. Any change to that behaviour belongs in separate work, not mixed into a rename.

Since this is meant to be behaviour-neutral, what a test should pin down is that the component still works end to end after the renames. The project must compile with the short type name. A hold point named "DefaultHoldPoint" must still be created under the camera when none is assigned. Changing the selected slot must update the held visual, and changing a non-selected slot must not. Dropping must still pull the selected item from the inventory. A play-mode test that drives the manager's selection and checks the held visual covers the subscription path directly.